The test step that clicks the report preview reaches into a control's non-public OnClick by reflection, unlike how other steps press controls. It should click the preview the same way the roster steps already do, so clicks behave consistently across test steps.

Right now the preview step in Custom_Steps checks that Preview_Report is usable over a quarter-size rectangle starting a quarter of the way into its bounds. It then fetches the protected OnClick method from Control through reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty, and pumps messages three times. That duplicates clicking logic. It also ties this step to a reflection detail that the shared helper probably already wraps, and any difference in how the helper presses controls, such as extra checks or logging, is lost here.

I want to call Roster_Steps.Press on form.Preview_Report instead and leave the Say diagnostics, the Unusable guard and Pump(3) as they are. I still need to confirm that Press accepts a plain Control and raises Click the same way. A test should pin down that pressing the preview still fires its Click handler once the Unusable check passes.